On Mono, setting the value of an ASCII (A) item, or asking for any character encoding at all, fails. The table of encodings asks for code page 51936 (EUC-CN), which Mono does not have. After that first failure, later calls still fail with a different error. Every encoding should be available on Mono, and EUC-CN should map to an encoding that produces the same GB2312 bytes.

Today the lookup assigns the new dictionary to the static field `dic` first and then adds the entries one by one. When `Encoding.GetEncoding(51936)` throws `NotSupportedException`, the field already holds a table that stops at CHINESE_GB. The next call sees `dic != null`, skips the build, and `dic[encoding]` throws for CHINESE_EUC_CN, CHINESE_BIG5 and CHINESE_EUC_TW. The first error is the real cause, and every later error hides it. I will fill a local dictionary and assign the static field only once the table is complete. A failure then leaves nothing behind, and the next call tries again.

For 51936 itself I catch `NotSupportedException` and fall back to 936. GBK is a superset of GB2312, so GB2312 text encodes to the same bytes. I only catch that one exception type, so other faults still surface. The other code pages (51932, 51949, 950) probably exist on Mono, but that still needs a look. There is no lock here. Two threads may both build the table, which does no harm now that it is published whole. A test should check on Mono that CHINESE_EUC_CN resolves and round-trips GB2312 text, and that setting an A item's value works.